When the user picks a backup file path that already exists, that file is deleted before the controller backup runs. If the backup then fails, the user loses the old file and gets no new one. A failed backup should leave the earlier file in place.

Right now, before the backup starts, the handler checks System.IO.File.Exists on txFileName.Text and deletes the file at once. The comment says this is so the output never mixes old and new content, and that still makes sense. The problem is that the delete is permanent while the backup may not finish. The `success` flag is declared inside the try block, after the delete, so nothing can later decide to undo it. I want to keep the delete-before-write behaviour but first copy the existing file to a temp path from Path.GetTempFileName.

I'll move `success` up next to the temp path so the finally block can read it. In finally, if a temp copy exists and `success` is false, I copy it back over txFileName.Text with overwrite on, since a failed run may have left a partial file there. Then I delete the temp copy either way. If no file existed beforehand, the temp path stays null and nothing is restored.

Tests should cover three cases. A failed backup over an existing file must restore the original bytes. A successful backup must keep the new file. Neither case should leave a temp file behind.